HayCompaniaPredeterminada can report that a default company is already loaded when none has been loaded yet, if it is called with null company and branch codes. It should only return early when a company really is loaded and both codes match it.

The early-return check compares `_companiaPredeterminada?.CodigoCompania` to `codigoCompania` and `_companiaPredeterminada?.CodigoSede` to `codigoSede`. When nothing is loaded yet, both left-hand sides evaluate to null. If the caller passes null for both codes, null == null is true for each, so the method returns true under the "Ya cargó" comment without loading anything. Empty strings don't hit this, because null doesn't equal "". Null codes are plausible, though, since loading without codes probably means "take the first company", much as Compania.GetCompania does.

I'm adding an explicit `_companiaPredeterminada != null` guard before the two comparisons and dropping the `?.` operators, which then aren't needed. The behaviour for a loaded company with matching or non-matching codes stays the same. I'm also removing the unused `PribeBex.Base.Modelos.Web` using.

A test should call the method with null codes on a fresh instance. It should check that the method goes on past the early return instead of reporting a company that isn't there. It should also check that a second call with the loaded company's codes still returns true.